The K2 host panel's handle slot at offset 336 has no managed owner for its lifetime. InitializeK2Panel stores the panel into that slot, and the focus handler reads it. Nothing on the managed side allocates the slot when the host builds the panel or frees it when the host destroys the panel. The slot should be created and released with the host panel, and a test should cover this.

Today InitializeK2Panel creates the MK2Panel and calls SetPanelTarget on the slot at 336, which assumes an allocated handle is already there. The host's constructor and destructor for the panel need managed counterparts. I am adding ConstructK2HostPanel, which calls AllocPanelHandle to put an empty handle in the slot, and DestructK2HostPanel, which calls FreePanelHandle. This follows the construct/destruct pairs being introduced for other native halves, such as the mesh paint window. I still need to check that the host calls these entry points at the right times.

The test allocates raw memory the size of WxK2HostPanel and zeroes the int at 336. After construction it turns that value into a GCHandle and checks that the target is null. It then sets a target, standing in for SetPanelTarget, so that freeing happens with a live object held. After destruction it checks that the slot reads 0, which shows that FreePanelHandle clears the slot.